Two things go wrong at unusual operating points. When a condensing-unit selection hits a hard stop, such as a flash tank pressure out of range, its table keeps the cells from the last good conditions. Separately, a variable-speed compressor's speed range comes out wrong when the user works in Imperial units. Both should be fixed so results always match the current inputs.

On the condensing-unit path, an error code at or above HardOpCondStop makes the code call `_apiCondensingUnit.SetResults(null, ec)` and return early, before the table is built. Nothing touches the table, so whatever `SetTable` last stored stays visible. I'll also clear the table with `SetTable(null, null)` on that early return and update the comment. A test should read a cell, push `FlashTankAbsPressure` out of range, read again and expect zero.

For the compressor, `SetSpeedRange` reads `Api.OpConds`. Those values are probably in the user's display units. `getSpeedRange` expects SI, so Imperial temperatures give a wrong range. I'll pass in the `_opConditions` that the caller already uses for `SetResults`, rather than converting inside. That means using its `SuctionGasReturnTemperature` and `Superheat` fields. Any other callers of `SetSpeedRange` need checking. The test should set the same point in Imperial and get the same bounds.